Windows that show how full each container is call the usage count every frame, and each call currently builds a full scan of the container, item names included. That is wasted work on a hot path. Usage counts should come cheaply, with identical results.

Right now ContainerUsage calls ScanContainer and counts the returned slots, taking non-zero ItemId entries as used and the list length as the total. The windows ask for this every frame, and going by the comment I'm writing, the scan resolves item names. So every frame we build a list and look up names only to throw both away. I could cache the scan result, but then I'd need invalidation when items move. Reading the container directly is simpler and always current. I get it through Container(type) and walk indices below container->Size with GetInventorySlot.

There are edge cases. A null container returns (0, 0). A null slot pointer counts as empty. I'm assuming ScanContainer's list has one entry per slot, so Size matches the old total, but I still need to check that ScanContainer doesn't skip or add slots. A test should confirm that used and total match the old values for full, partial, empty and missing containers.